In the JSON contract round-trip test, the payment-status checks run on a fresh deserialization of messages[3] instead of on the object the loop already received. The assertions should check the round-tripped message the loop itself produced, so the test verifies what consumers actually get.

The test builds a list of message contracts and gives each a distinct MessageDateTime. For each one it serializes with the runtime type, deserializes into `received`, and compares header fields and the re-serialized JSON. After the loop, to check LeaveEncashmentIds and PaymentDetails.ChequeNo, it serializes and deserializes messages[3] a second time and casts the result. That is a separate round-trip, distinct from the one the loop checked, and it hardcodes a second serialization path that could drift from the loop's.

I'll collect each `received` (typed as IMessageHeader) in a list inside the loop and cast receivedMessages[3] to LeaveEncashmentPaymentStatusUpdatedEto. The index still relies on the order in which messages is built, so index 3 has to stay the payment-status event. The cast would throw if that ordering changed, which is acceptable in a test. The existing assertions on ledgerIds and ChequeNo stay as they are, now pinned to the object whose headers and JSON were already verified.